The mail-handling code in the WPF desktop client is hard to read. It uses throwaway names such as `sss`, `The_emb_files`, `nunumberOfMessages` (misspelled), `xsPhone`, and an event handler called `MarkDownsFolder_PropertyChanged` that is attached to a custom folder. There are redundant `ex.Message.ToString()` calls, empty catches that assign the exception to an unused local, and a `strServerName` variable that actually holds a message folder path. I want this cleaned up so the names say what the values are and the noise is gone, without changing any behavior, so that later work on this code is easier and safer.

This is a readability pass, not a bug fix. The controller code that fetches and stores mail works. It is just full of names that mislead or say nothing, plus some dead statements. Each edit has to keep behavior exactly the same, so I limit myself to renames of locals and private members and to removing expressions that have no effect.

The clearest misleading case is `strServerName`. In `CreateMessageBodyFile`, the sibling method below it, and the method that builds the `.eml` path, it holds `MainWindow._MailMessageFolder` and is used exactly once to build a path. It has nothing to do with a server. I could rename it to something like `mailRoot`, but it appears only once in each place, so I'm inlining `MainWindow._MailMessageFolder` directly into the concatenation. The resulting string is identical, because the same static field is read at the same point. `nunumberOfMessages` is a typo of `numberOfMessages`, and I fix it everywhere it appears in that method: the declaration, its comment, the `GetMessageCount` assignment, `_OldInboxMessageCount`, and both the POP3 and IMAP `RetrieveMessages` calls. It is a local, so no other file can refer to it.

The `sss` arrays come from splitting an embedded file name on double quotes. I name them `nameParts` in all three places where the pattern repeats: the two body-file writers and `GetMessageEmbeddeds`. The index logic stays the same: take element 1 when `Length > 1`, otherwise element 0. `The_emb_files` becomes `embeddedFiles`; it is local to `GetMessageEmbeddeds` and is returned as-is. I did consider pulling the repeated quote-stripping block into a helper. That would be a real refactor with its own risk, though. One copy checks `!File.Exists(file) && sFileName != ""` and the other two check the reverse order. Merging them deserves a separate look rather than being slipped into a rename.

Then the noise. `ex.Message` is already a string, so `.ToString()` does nothing. I drop it from the two `_ErrorInfoString` assignments and the two `_SentMailMessageError` assignments in the send path. `catch (Exception ex) { Exception aa = ex; }` exists only to have somewhere to put a breakpoint or to silence a warning. I turn it into `catch (Exception) { }`, which swallows exactly the same exceptions. I'm not changing the swallowing itself here. That is a behavior question for another time.

In other files, the serializer local `xsPhone` becomes `xs`. The handler `MarkDownsFolder_PropertyChanged` is wired to `_CustomFolder.PropertyChanged`, so I rename it to `CustomFolder_PropertyChanged`. I change the subscription and the method together. The handler is private, but I should still search XAML and the rest of the project for string references to the old name before I commit to it.

Since there is no new behavior, what tests should pin down is that nothing moved. A body file and an embedded file should still be written under `_MailMessageFolder\<email address>`. `GetMessageEmbeddeds` should still return paths for both quoted and unquoted file names. A failed connect should still set `_ErrorInfoString` to the exception message. The `MessagesCount` change on a custom folder should still reach its handler. A clean build together with the existing retrieval and serialization round-trips is the main check that the renames are complete.